If the player touches the knife to the paper, lifts it back out without finishing, and then makes a clean cut, that good cut can still fail. The attempt that was given up still counts against the stroke. Only the cut that actually goes through should be judged, so a tentative touch before a proper stroke should not cost the player the test.

In the workbench, a new cut resets several things: inDull, dullRun, statValid and statusKey. It does not reset the stroke statistics (speedSum, speedSqSum, jerkSum, speedN, pauseTime, upward, releasedTime) or contactLog. So a shallow contact that ends early leaves its pauses, upward motion, release time and speed samples behind. Those get folded into the judgement of the next stroke. A long rest in the sheet or a lift-out is exactly what pushes pause and upward over their limits. I'll zero those accumulators and clear contactLog in that same reset, next to the others. That way each cut is scored only on its own contact. I don't want a special case that detects a "shallow" cut and discards it. The reset already marks where a new cut starts, so the stats should begin there too. I should still check that nothing reads contactLog after the reset and expects the old entries.

For the test, I'll extend the Paper helper with a dips count. Each dip lasts 1.8 s: the edge drops at 0.08 for up to 0.6 s, which is about 4.8 cm. It holds, then ramps back up over the last 0.15 s. After that the normal cut runs. With sharpness 55 and two dips, the cut must pass. That pins down that abandoned contacts don't leak into the judgement of the later stroke. I'll keep the comment's figure of 3 mm consistent with the actual depth.